The novice guidance menu's method for setting its current guidance state is named `SetcCurrState`, which has a stray "c". It reads like a typo and is awkward to find or autocomplete. Every caller in the game UI manager and the general UI manager has to spell it the odd way. The method should be named `SetCurrState` everywhere, with no change in behaviour, so the guidance API reads cleanly and new callers are less likely to trip over it.

`NoviceGuidance` exposes a public `SetcCurrState(NoviceGuidanceState)` that only assigns the private `currState` field. The stray "c" appears to be a typo. Because the method is public, the bad name has spread to every call site. In `GameUIManager` it appears in four places: the fast-touch guidance, the tap-prop paths (one of them also calls `SetSlow`), and the plain tap path with `SetPos(1)`. In `UIManager` it appears in the BUY_GUN, LEVEL_UP, START_GAME and CHANGE_LEFT branches.

I'm renaming the method itself rather than adding a correctly named alias that forwards to the old one. An alias would keep two names for the same setter, and the typo would never actually go away. This is a Unity game where the calls are plain C# method calls, so a compile-time rename fixes everything at once. Every missed caller becomes a compile error instead of silently staying on the old name. I'll still search the project for any other `SetcCurrState` references, including scripts outside these two managers and any string-based lookups such as `SendMessage` or reflection, because the compiler won't catch those. The parameter and the method body stay exactly as they are, and so does the order of calls around each site, such as setting the state before `Init`, `SetPos` and `PlayAnima`.

Behaviour doesn't change, so a test only needs to confirm two things. The project should compile with no remaining references to the old name. Triggering each guidance flow should still leave `NoviceGuidance` in the expected state and play the same hand animation as before.